The sound/settings window still refers to enum members like SocialType.Authorization, SocialType.NonAuthorization and CharacterType.Sasha. These don't match the social and character enums the rest of the project now uses, so the window no longer builds. It should compile again and behave the same for Facebook and non-social users.

Right now the window switches on GameSession.I.Data.UseSocial. The case for an authorized social session, named Authorization, hides fbAutButton and handles the optional nickname and left-buttons containers. The case for no social login, named NonAuthorization, hides ChangeNicknameButton when it is assigned. In the logout callback, CharactersFactory.SelectedType is reset to CharacterType.Sasha as soon as logout is requested. Across the project the enums are being brought to a common vocabulary: SocialType with Facebook and None, and CharacterType with None and TigerBlue as the usual default and fallback. The old members here probably no longer exist.

I'll map Authorization to Facebook and NonAuthorization to None, and reset the selection to TigerBlue. That matches the fallback LadderScreen and WindowAsynMatching now use. The branch bodies stay as they are. Another choice would be None + 1, like UserErrorsHandler, but an explicit TigerBlue is clearer. Any other SocialType values still need a check to confirm they correctly fall outside both cases. A test should check that the Facebook session hides the FB button, that no-social hides the nickname button, and that logout leaves TigerBlue selected.